When the daily and weekly task lists are refreshed at login, each loop iteration builds a long update-statement string and also records the task's database id. The id assignment sits after the semicolon at the far end of that very long line, so readers and reviewers easily miss it or think it is part of the query text. Please lay these loops out so each statement is clearly visible, without changing what the login refresh does. The lobby-side refresh uses the same layout and should read the same way.

Both loops in `LoginManager` run for `i` from 0 while `i < 4`. Each pass appends one `update playerTask set ... where _id = ...;` statement to `newQuery`, using the description, action, target, require and reward of `StaticInfo.dailyTaskList[i]`, or of `weeklyTaskList[i]` in the second loop. It then sets that entry's `id` from `dailyIDs[i]` or `weeklyIDs[i]`. Both statements are already inside the loop braces, so the id is assigned on every pass. There is no behaviour bug. The trouble is that the assignment hides behind a concatenation that runs far past the screen edge. That makes it easy to drop during an edit, or to believe the ids are never stored in `StaticInfo`.

The fix is to end the concatenation line at its closing `";"` and put the id assignment on its own line, indented to match. I am not splitting the query string across several lines or pulling it into a helper. That would touch the query text itself, and this cleanup should leave the generated SQL and the order of operations exactly as they are. `LobbyManager` has the same two loops, over `lstTaskID1` and `lstTaskID2`, with the assignment tucked at the line end. I am splitting those the same way so both refresh paths read alike.

There are no new edge cases. The loop bounds, the order of appending and assigning, and the string contents all stay the same. Moving the semicolon-separated statement onto the next line does not change control flow, because both statements remain inside the braces. If anything checks this, it should confirm two things after a daily and a weekly refresh. First, `newQuery` holds one update per task with the same text as before. Second, all four entries in each task list carry the matching id from their ID array.